The DatosDeUsuario class has two private methods whose names break the PascalCase style used elsewhere: CargaPrimerheroe and SetPrimeraFechaDecofreDeMision. GetPorcentajeExperienciaActual also carries casts to float that add noise. I'd like these names fixed and the redundant casts dropped, with no change in behaviour, so the class reads consistently and is easier to search.

Init calls CargaPrimerheroe to load the starting hero and SetPrimeraFechaDecofreDeMision to set the first mission-chest date. In both names the lowercase letter hides a word boundary ("heroe", "cofre"), which is odd next to names like IniciarNivelesSoloPrimeroDesbloqueado and SetTiempoGatchaGratis. Both methods are private, so renaming the declarations and the calls in Init should cover every use. Still, I'll grep the project for the old spellings in case something calls them by string, such as SendMessage or Invoke. In GetPorcentajeExperienciaActual, the values from hP.Experiencia and Constantes.GetExperienciaPorNivelDeHeroe are assigned straight to float locals. The explicit casts only do what assignment already does implicitly, so removing them leaves the result unchanged.

I'm not adding new methods, and I'm leaving the logic alone, including the empty-string check on _fechaSiguienteCofreDeMision. One thing to check before removing the casts: if either source is a double, its implicit conversion to float won't compile, and the cast has to stay. Dividing two floats gives the same ratio as before. A test should check that a fresh user still starts with the first hero, 2500 coins, 150 gems, and a mission-chest date set. It should also check that the experience percentage for a known experience value and hero level matches what it was before.